When a policy record is saved, the amounts for payment, exchange rate (paridad), VAT and converted total are stored without their decimals. Values such as a 17.35 exchange rate or a 1,160.50 total lose their fractional part. The save also shows "Cuidado no se almaceno la informacion!" when it works and stays silent when it fails. Amounts should be stored exactly, and the warning should appear only on a real failure.

The insert builds its VALUES list from the first row of mipoliza. Every numeric field goes through milibreria.retornaentero64, including pago, paridad, iva and totparidad. That is right for identifiers like noprov and nofactura. For money and exchange-rate fields it cuts off the decimals, so an exchange rate near 17 and a fractional VAT amount are stored wrong. I'll switch only those four fields to milibreria.retornanumero, which other parts of the project already use for amounts. The id-like fields keep their integer conversion. One thing I still need to check is how retornanumero's ToString() formats the decimal separator under the current culture. If it writes a comma, the SQL VALUES list breaks.

The check on the result `ya` is also reversed. Today the warning shows when `ya != 0`, which means it appears after a successful insert. The call's return value looks like a row count, so failure is the zero case, and I'll flip the condition to `ya == 0`. A test should save a policy with fractional pago, paridad, iva and totparidad and read back the exact values. It should also confirm that no warning appears on success and that the warning does appear when the insert affects no rows.